The rune portal effect code is hard to follow because of short, cryptic local names. `fs` holds the brightness setting. `c` is the charge scaled by wake, and it drives spin, swirl, emission rates and line widths. `r2` is the rune particle renderer. `runes` and `soft` merely alias the cached textures. Anyone tuning the effect has to trace each name back to learn what it means. I want these locals renamed to say what they hold, and the pointless aliases dropped. The visuals, timing and settings behaviour must stay exactly the same.

Right now the setup method makes sure `_atlasTex` and `_softTex` exist, builds them if they are null, and then copies them into locals `runes` and `soft`. Those locals are used once each, to get the rune and glow materials from `GalrotroRuneMaterial.GetOrCreateRuneMaterial`. The aliases add nothing, so I will pass the cached fields straight in. The null check on `runeMat` and `glowMat` that follows stays as it is.

Further down, the rune particle renderer is fetched into `r2`. That name reads like a leftover counter and says nothing about which particle system the renderer belongs to. I will call it `runesRenderer`. It sits right after `FadeInOut(_sigilRunes)` and `Atlas(_sigilRunes)`, so the name should tie it to the sigil runes. Its settings stay unchanged: billboard mode, the rune material, and no shadow casting or receiving.

The per-frame update is where readability hurts most. `fs` is just the `vfxBrightness` value, with 1 as the fallback when the setting is null, so `brightness` is the honest name. `c` is `Mathf.Clamp01(Charge) * _wake`. It feeds the glow multiplier, the spin and swirl speeds, the veil and sigil emission rates, and the ring and sigil width. I am naming it `wakeCharge` so a reader sees it is charge already scaled by wake. That matters because several expressions multiply by `_wake` a second time, for example the spin, swirl, emission and width terms. A bare `c` hid that double scaling. I am not changing that double scaling here. The task is naming only, and any retuning belongs in its own change, where its visual effect can be judged.

I thought about folding `wakeCharge` into a field or a small helper. I decided against both. The value is computed once per frame and read many times in the same method, so a local is the right scope. A field would suggest it lives across frames, which it does not. Inlining the expression at every use would make the formulas longer and easier to get out of step.

The real risk in a rename like this is missing one use. The update method has stretches between the visible emission blocks that I still need to read: the trail-drop logic after the swirl angle, and the modules set before the `Tint(Colour, glow * 0.8f)` line. Any leftover `c` or `fs` there would stop the build, which is good because the compiler will catch it. I also need to check that `brightness` and `wakeCharge` do not clash with an existing field or local in this class. A clash could shadow silently instead of failing. The same kind of naming pass is going on in the portal and sky code, so I will keep the style consistent across them.

Since nothing should behave differently, a check should confirm that for fixed inputs the outputs match what they were. Given values for `Charge`, `_wake`, `vfxIntensity` and `vfxBrightness`, the veil and sigil `rateOverTime`, the start colours from `ColourBand(glow)`, the `_spin` and `_swirlAngle` increments, and the widths passed to `Width` for `_ringA`, `_ringB` and `_sigil` should all be unchanged. It should also cover the null-setting fallbacks and a `Charge` above 1, which gets clamped. Setup should still produce a billboard renderer with the rune material and shadows off.